The UI test classes for guías de despacho, facturas manuales and notas each keep their own private copies of the same reflection helpers. These helpers call a private event handler, read a private field, pick an entry from the save context menu, or click a button after first bringing its tab to the front. The copies have already drifted apart. One returns the menu item and another clicks it, and button clicks go through the tab-aware path in some tests but not in others. I want a single shared set of these user actions that every test class uses, so new window tests stop duplicating reflection code.

Right now the guía de despacho test class has its own private Invocar and its own private Opcion. Invocar finds a non-public instance method by name and invokes it. Opcion reads the private contextMenuStrip1 field and returns the single ToolStripItem whose text matches, and each caller then has to append PerformClick. The factura test class has a private Campo, a private Clic that selects the containing TabPage before clicking, and an Opcion that clicks directly. The nota tests have an Imprimir wrapper that reflects into G_Nota's private Imprimir method. These classes all do the same work, but their signatures differ. That is why the guía tests read `Opcion(g, ...).PerformClick()` while the factura tests read `Opcion(g, ...)`.

I'm moving all of this into one public static class in the test project. It gets Clic (tab-aware), Invocar, Campo, and an Opcion that takes any Form, finds contextMenuStrip1, and performs the click itself. Opcion follows the factura version, which clicks, rather than the guía version, which returns the item, because every call site only ever clicks. I'm also adding ClicFila and Escribir. ClicFila raises OnCellClick on a grid row matched by column value. Escribir sets Text on controls given as name/text pairs. The files that will call these are probably among the ones not changed here yet, so those two still need a look once the other window tests are written.

In the guía file, the three PerformClick calls on button_guiaDevolucion, button_agregar and button_guardar switch to the shared Clic. If a button sits on a TabPage, Clic selects that tab first. Otherwise it only clicks, as before. I need to confirm that selecting a tab doesn't fire handlers that change what the devolución form shows. For buttons not on a tab, nothing changes.

I considered a shared abstract base class for the test fixtures instead of a static helper class. The fixtures already differ in setup, and a static class with Form parameters works with any window, including forms created inside a using block, like the devolución one. Extension methods on Form were another option, but they would show up on every Form in the test project. The explicit `Ventanas.` prefix makes it clear these are test-only actions.

Edge cases stay as they are. Invocar still passes `null` as the sender for the KeyDown and CellDoubleClick handlers, and a params array given null plus an event args object still makes a two-element array. The nota call passes a single string, which becomes a one-element array, the same as the old explicit `new object[] { opcion }`. Opcion still uses Single, so a missing or duplicated menu text fails loudly. Once nothing uses System.Reflection, each test file drops its using directive.

The tests themselves don't need new assertions, since the behaviour they check doesn't change. The existing ones should still pass and keep pinning down the same outcomes:

- the guardada message and stored totals for a guía
- the rejection message for a guía without products
- the devolución success message
- the electronic guía's Neto/Iva/Total

That shows the shared helpers behave the same as the private copies they replace.